Handing a task logger to the instrument connection workflow args does not work reliably. The constructor registers the logger slot under a hard-coded string, "ProvideTLAccess", so code that stores or reads the logger by a shared name can miss it: SetData may be rejected and GetData may return nothing. Callers should be able to set an IGCTaskLogger on ConnectInstrumentArgs and get the same instance back, with one name used everywhere.

The default constructor of ConnectInstrumentArgs registers its params with AddParam and two typed data slots with AddDataType. One is "LastInstrumentBrand" for an NLSmartString. The other is the IGCTaskLogger slot, registered under the literal "ProvideTLAccess". Any caller has to repeat that exact string. If a caller uses a class-level name whose value differs, probably TASK_LOGGER, the slot is not found. SetData then fails and the logger never reaches the workflow. The cause is a name held in two places that can drift apart.

The fix is to register the slot with TASK_LOGGER instead of the literal, so the registration and every caller use one symbol. I could keep the literal and make callers copy it, but that leaves the same drift risk. I won't rename or touch the other AddParam or AddDataType calls, since they are not part of this problem. I still need to check what value TASK_LOGGER holds, or define it on the class if it is missing. I also need to search for other places that read or write "ProvideTLAccess" by the literal and move them to the constant. A stored value under the old name could also break, and that needs checking too.

The test should build a ConnectInstrumentArgs and pass a fake IGCTaskLogger to SetData under ConnectInstrumentArgs.TASK_LOGGER. It should assert that the call returns true and that GetData with the same key returns the same instance, using a reference check rather than an equality check. In the same test pass I'm also covering related naming checks: the AveragingModeSettingsArgs params must all have distinct names, and the general slope ratio setting must be stored apart from the stake report one.